In the asset row readers, the `GetItem` path and the sync-aware reader that checks `Sys_ModificationType`, the local variables holding the raw inventory-time values are named `iv` and `iv2`. These names say nothing about which column they came from. Anyone reading or maintaining the null-to-`Constants.DateTimeMinValue` conversion has to trace each one back to its row lookup. I want the names to state plainly which value each holds, with no change in behaviour. This matches the wider effort to replace cryptic local names across the codebase.

Both row-reading methods do the same thing. They pull an object from the row dictionary and, if it is null, substitute `Constants.DateTimeMinValue`. Otherwise they cast it to `DateTime` into `InventoryTime` and `PrevInventoryTime`. In the second method the first lookup picks "Sys_InventoryTime" or "InventoryTime" depending on `useSysFields`. The temporaries are called `iv` and `iv2`, and the "2" is especially unhelpful because it hides that the second one is the previous inventory time. The fix is a pure rename to `inventoryTimeValue` and `prevInventoryTimeValue`. That tells the reader which column is involved without looking at the lookup line.

I am deliberately not touching the capitalised locals `InventoryTime` and `PrevInventoryTime`. I am also not folding the repeated null-check into a helper, although the duplication between the two methods suggests one. Either of those would widen a naming cleanup into a structural change, and I want the behaviour to stay obviously identical. For the same reason the casts, the row keys and the `useSysFields` selection all stay as they are. Because the variables are method-local and have the same names in both methods, renaming them consistently in each method cannot clash with anything else. I only need to make sure every use inside each ternary is updated so nothing still refers to the old names.

Nothing else in this file has to follow. Other files are getting similar local renames in the same cleanup. For testing, the existing behaviour is what should be pinned down. A null InventoryTime or PrevInventoryTime should map to `Constants.DateTimeMinValue`, and a real `DateTime` should pass through. In the second method, the Sys_ column should be read only when system fields are processed and `Sys_ModificationType` is non-zero.